Two things in the curve-dragging control of this electrical lesson misbehave. First, when the panel is shown again, its state should reset: size back to normal, fill back to zero. That reset never happens, so stale values from the last session carry over. Second, while the user drags, the needle angle and the curve fill are about 5% off the true drag angle. At 45°, the needle reads about 47° when it should read 45°, and the fill comes out near 1.52 when it should be 1.5. Both should track the real angle.

The reset code, which sets size to normalSize and fillAmountValue to 0, sits in a private method called Enable. Unity only calls OnEnable automatically, so nothing ever invokes Enable. Renaming the method to OnEnable lets the engine run the reset every time the component is enabled. I still need to check the rest of the project for an explicit call to Enable. Also, OnEnable runs before Start on first activation, so the reset must not depend on anything Start sets up.

In the drag branch, Mathf.Atan(deltapos.x / deltapos.y) returns radians. The code scales that by 60 instead of the true conversion factor, about 57.3. The existing comment even admits the needle lands at 47.1 for the 45° case. Using Mathf.Rad2Deg makes the angle exact. I could instead recalibrate float_pg, float_pg2 or JiaoZhun, but the same factor of 60 is used by both the needle formula and the fill formula, so fixing the conversion at its source is cleaner. It also keeps the tuning knobs meaning what they say. I will update the comments to match: (-45-90)*float_pg-JiaoZhun for the needle, and 1.5 for the fill.

Edge cases stay as they are. deltapos.y near zero still drives Atan toward ±90°. fillAmountValue is not clamped, although Curve.fillAmount is clamped by Unity. A test should drag with deltapos.x equal to deltapos.y and check two things: fillAmountValue is 1.5 with float_pg2 at 1 and float_pg3 at 0, and the needle's z angle is (-135)*float_pg-JiaoZhun. A second test should disable and re-enable the component and check that fillAmountValue returns to 0.